The acknowledgement attachments of a transmittal can currently be managed whatever the transmittal's status is. Only an acknowledged transmittal should allow this. Attachments belong to the acknowledgement, so letting users change them on transmittals that are not yet acknowledged leaves the records inconsistent.

The method already looks up TRANS_STATUS from TRANSMITTAL_MST for the given TRANS_ID into iTransStatus. If that lookup fails, it adds a "transmittal not found" message and jumps to Label_Return_Error. On success, though, the value is never compared, as the existing comment admits. So bCanManage keeps whatever value it had before, and any transmittal can have its acknowledgement attachments managed.

Right after the lookup succeeds, I'll compare iTransStatus against CEnumerator.Transmittal.TransmittalStatus.Acknowledged and set bCanManage to false when they differ. I'll also update the comment to match. I'll only ever turn the flag off and never force it to true, so that any other conditions that already cleared bCanManage still hold. The failed-lookup path stays an error and is left alone. I still need to confirm how bCanManage is initialised and used further down. Tests should cover three cases: an acknowledged transmittal can still be managed, a non-acknowledged one cannot, and a missing transmittal still reports not found.